When two people open the reservation confirmation for the same room and time, and one of them saves first, the second person's save goes wrong. They should get the reservation form back with the "指定の時間帯は予約済みです" message and their own entries (name, date, times) still filled in, and the room should end up with only one booking for that slot.

The overlap check for a save from the confirmation page looks like it already works. The code near line 134 of HomeController fills ViewData with the user's values, such as reserve_date_value from reservation_data.ReserveDate, to refill the form. But it ends with a bare Return View(). MVC resolves that to the view named after the current action, which is probably the confirmation action. So the confirmation template is rendered with form-oriented ViewData, instead of the ReservationRoom form showing the error. I'll return View("ReservationRoom") explicitly. A redirect to the form would drop the ViewData and the error message. Copying the form markup into the confirmation view would duplicate it.

The test covers the race with a second Site session. That session reaches 会議室予約確認 for 10:00–11:00. Then 山田太郎 books the same slot. Then the second session posts 保存. The test checks four things: the busy message appears, the value 高橋次郎 is kept, the date is kept, and the 1000 start option is selected. It also checks that EditReservation for d=20270115 lists exactly one 10:00-11:00 row, so no double booking happens.